The window drawing code is hard to read and easy to get wrong. In the border routine, locals called innerWidth and InnerHeight actually hold the span left for the edge tiles (size minus two corners), and InnerHeight differs from the innerHeight member only by case. In the scroll-arrow routine the frame selector is called skinCodaY, which says nothing about what it picks. The contents and header are also placed at a fixed 24-pixel offset rather than the window's border sizes. I want these cleaned up so the intent is clear, with rendering unchanged for current skins.

DrawBorders works out how to tile the horizontal and vertical edge textures. For the top and bottom edges it takes width minus two corner sizes (tsize), divides by skinBorderH.Width to get a segment count, and then spreads the length evenly. The last segment takes the leftover pixels, hrem. The vertical edges are handled the same way with skinBorderV.Height and vrem. The math is fine. The trouble is the names. innerWidth reads like the contents area, and the other file uses an innerWidth for exactly that. InnerHeight is one capital letter away from the innerHeight that the arrow routine compares against contents.Height just below. Someone changing one could easily edit the other. Those values are border spans, so I'll call them hBordersLength and vBordersLength and update the comment on the last-piece draw to match.

The (int) casts around the segment-count division do nothing. Both operands are int (the texture dimensions are probably plain int properties), so it is already integer division. I'll drop the casts so nobody thinks a float is involved. Keeping the results the same matters most here. Truncation still happens, numHBorders is still at least 1, and the remainder still goes on the last piece.

In the arrow-drawing method, skinCodaY picks 4 or 5 depending on the sign of oscillator. It is then multiplied by tsize to get the X of the source rectangle, so it is neither a Y nor anything obviously "coda". The comment already says it alternates between two arrow frames, so arrowFrame is the honest name. Both the up-arrow source (row 144) and the down-arrow source (row 240) use it, and both need the rename.

The companion file needs matching cleanup. The cursor code uses locals x and y that are really the cursor's width and height. The top-row and left-column loops copy TopRow and LeftColumn into temporaries for no reason. More importantly, the contents and header destination rectangles hard-code +24. That should probably come from hBorderSize and vBorderSize so a skin with different border dimensions places contents correctly. This is the one spot where output could change. It stays the same only if those sizes are 24 for the current skin, and I still need to check where they are set before calling that part a no-op.

To check it, I'd render a window whose width and height minus 2*tsize are not multiples of the border texture sizes, so hrem and vrem are non-zero. I'd compare that render before and after, along with scrolled contents that bring up both arrows at each oscillator phase. A second case should use a skin with border sizes other than 24 and confirm the contents start right inside the border.